The per-tier account summaries in report records use names (opening, debit, credit and closing amounts) that do not match what the monthly report actually shows: today's income, today's usage, this month's income and this month's usage. The report form also reads them through accessors with unclear names. I want the names to say what the values mean, and saved report records must still load with every value in the right place.

Today `ReportRecord` writes each present tier as a marker byte of 1, then `Number`, then four decimals in the order `OpeningAmount`, `DebitAmount`, `CreditAmount`, `ClosingAmount`. The reader mirrors this with `ReadInt32` and four `ReadDecimal` calls. `MonthlyReportForm` copies those four values, by position, into its first through fourth amount columns. Those columns are really today income, today used, month income and month used. So the accounting-style names mislead anyone who reads the serializer or the form, and the form's accessors like `qhh()` and `qhi()` do not help.

I will rename the members of `AccountSummary` to `TodayIncome`, `TodayUsed`, `MonthIncome` and `MonthUsed`, and give it clear getters for the form. Both serialization paths keep the same positions, so the byte layout stays as it is and records already on disk still read back correctly. Reordering or adding fields would change the format, and that is not needed just to fix names. The writer and reader must change together so their order stays matched. The `AccountSummary` definition and any other users of the old names probably need updating as well. A test should write a record whose tiers hold four distinct values, read it back, and check that each value returns in its named slot. A second test should check that the form's four columns show them in the same order.